The output window control can lose or scramble text when background threads write to it while the UI thread is also writing. Off-thread writes go into a shared StringBuilder buffer, and the UI thread drains and clears that same buffer. Nothing coordinates the two sides, so concurrent appends and flushes can corrupt the buffer, drop text, or throw. The buffer should be updated and drained consistently, so every write shows up once and in arrival order.

When InvokeRequired is true, the text-writing method appends to m_textBufferStrBldr, creating it lazily with a capacity of 1024. On the UI thread it first displays any buffered content through DisplayTextMethod, then clears the buffer with Remove and keeps the instance. Several background threads can append at once, and a background append can run between ToString and Remove. StringBuilder is not thread-safe, so appends can be interleaved or corrupted, and text appended after ToString but before Remove gets wiped without ever being displayed. The lazy creation can also race, so one thread's builder replaces another's.

I will add a private readonly lock object, m_textBufferLock, and take it around both the lazy-create-plus-append path and the check-display-clear path. I use a dedicated object rather than locking on the builder, because the builder can be null and its field gets reassigned. Only the buffer flush goes under the lock. The display of the current text stays outside it, so ordering is unchanged. DisplayTextMethod runs while the lock is held, which briefly blocks writers, but only on the UI thread, and it keeps the flush atomic. I probably need to check that DisplayTextMethod never re-enters through a path that marshals to another thread. A test should fire many concurrent off-thread writes followed by a UI-thread write, and check that every string appears exactly once.